In endless mode, troops do not enter where they should. Every endless tile carries its own start points for both teams, so the player's units can appear partway along the field and enemies can appear among or behind the tiles' trenches. Player troops should enter at the start of the field, and enemies should enter ahead, beyond all the tile trenches. Other modes must be unaffected.

Right now each InfiniteBackground tile gets a Team01StartPoint at -8.5 and a Team02StartPoint at 8.5, plus its own Trench. Spawn points are probably gathered by the Team01StartPoints and Team02StartPoints tags, so the more tiles there are, the more scattered entry points both teams get, spread across the whole field. I will stop giving tiles start points and give endless mode one fixed set for the whole field: Team01 at -8 and -7.4, Team02 at 27 and 27.6. I will put them under the InfiniteScore object. Endless mode is what turns that object on, so I make it start inactive, and then only that mode gathers these points. Building a separate holder would mean adding a second toggle. I still need to check that nothing else reads InfiniteScore while it is inactive, and whether the level's own start points are also gathered in endless mode.

The endless test should unlock each tile trench and play two SMG cards. It should then assert that every Team01 unit stands between -8 and -7.4. Once Team02 units appear, it should assert that they all stand beyond x = 19, past the tile trenches. Enemies now walk farther, so the wait for the first kill and death needs a longer timeout.